On the arrange-words card in the Café lesson, the "?" slot does not come after the word slots where it belongs. The slots should appear in sentence order, with the question-mark slot last, so the learner builds the question in the right layout.

Today the arrange card builds its draggable words from GetTokens, awaits CreatePlaceholders, and then adds Placeholders to TargetContainer with AddRange. My reading is that CreatePlaceholders probably already puts the slots into the container, including the punctuation slot. If so, the later AddRange appends the word placeholders a second time, after the "?", which pushes the "?" out of last place. I still need to confirm in CreatePlaceholders that every slot really is added there. If it is, the cleanest fix is to drop the redundant AddRange. Reordering inside CreatePlaceholders would only hide the double add.

The test should follow the real flow: sign in at home, open the beginner lessons, pick Café, tap Start, tap speaker-square, then Continue to reach the arrange card. It should collect every Placeholder line in that output and check two things: there are exactly 7, so duplicated or missing slots fail, and the last one is Placeholder "?".